On a first launch, when no previous session time has been saved, the fuel system fails at start-up. It tries to read a stored "sonZaman" time that does not exist, so the fuel text and the refill timer never start working. A fresh install should count no time away, show the saved fuel, and let the timer run normally from its saved value.

At start, benzinSistemi's baslangicZaman reads PlayerPrefs "sonZaman" and passes it to Convert.ToDateTime to work out how many seconds the player was away. On a fresh install that key has never been written, so the string is probably empty and the conversion probably throws. That would abort the rest of the start-up work, including whatever sets the fuel text and starts the timer. The simplest fix is to give the read a default of the current time, so the time away comes out as about zero. Keeping the format on DateTime.Now.ToString() matches the way the value is saved, so the same conversion round-trips. I prefer this to a HasKey branch or a try/catch because it keeps a single path and keeps "no record" meaning "no time away".

The test helper Fuel takes an int of seconds away and always writes sonZaman, so it cannot express a first start. I'll make it nullable and skip the write when it is null. The new test should pin down four things: no "Exception" entry in Host.Log; a timer still near its saved 30 after start (between 28.5 and 30); after one more second the text reads "8/10"; and the timer keeps counting down into the 27.5 to 28.8 range. This shows no away time was subtracted and the countdown is live.